The bladder measurement menu and the measure window menu each build their framed menu labels with their own copy of the same styling code: font, colours, border, size, margin and hand cursor. The two can drift apart. Both menus should keep producing identical items from one shared definition.

Right now MeasureWindowView.AddItem builds a Label with Name and Tag set to the tag, a 16px sans-serif font, white on black, a FixedSingle border, centred text, 100×60 size, a margin of 6 and a hand cursor. It hooks MeasureViewItem_Click and adds the label to flowLayoutPanel_measure. The bladder view's AddItem repeats the same property settings line for line. Apart from the measure window's AddItem returning the label, the only differences are the click handler, BladderMeasViewItem_Click, and the target panel, flowLayoutPanel_bladder_meas.

I'll pull the construction into an internal static NewItem(tag, text, click) that only builds the label and wires the handler. Adding it to a panel stays with each caller. A static factory needs no view instance, so the bladder view can call it directly once it imports the Measure_Window namespace. Making it internal keeps it inside the assembly. Both AddItem methods become thin wrappers. A test should check that items from both menus get the same property values and that each menu's click handler fires.